The NetPay reconciliation figures can't be trusted when a query fails. Today a timeout or any other error on the approved-amount or unresolved-count lookup quietly comes back as zero. It looks the same as a period with no charges. Failures should show up as errors and not as empty results.

I'm looking at two query methods in this class. One sums the approved amount, which filters on p.Estatus = 'APROBADA' and non-cancelled sales. The other counts unresolved items. Each one catches any exception, logs it through AppLogger.Debug with a "[NetPayConciliacion]" prefix, and then returns decimal.Zero or 0. The existing comment already admits the problem: callers can't tell a timeout from a genuinely empty period. So a failed reconciliation reads as "nothing approved, nothing pending", and that is the most misleading answer it could give.

I'll keep the log call and rethrow with a bare throw so the stack trace survives. I'm not switching to a nullable return or a sentinel value. That would change both signatures and force every caller to check for it, while an exception already carries the cause. Callers probably need a look, because anything that relied on the silent zero will now see an exception. A test should make the data access fail and check that each method throws, and also check that a truly empty period still returns zero.